Some local variables in this class have cryptic names that make the code hard to read. In the block that spawns the money pickup effect, the effect object is called `ef`. In the canvas sorting-order calculation, the values are called `_r` and `_j`. I want these renamed to descriptive names so the intent is clear to whoever maintains this, with no change in behavior.

This is a readability cleanup, and behavior must not change. In the pickup branch, `ef` holds the "GetMoneyEffect" object loaded through `UnityExtensions.LoadRes`. The code parents it to this transform, scales it to 20 on each axis and zeroes its local position. I'll call it `effect`. In the canvas method, `_r` is the absolute local y minus 40. `_j` is 5 plus that value divided by 8 and rounded, and it is assigned to `m_canvas.sortingOrder`. I'll rename them to `curY` and `index`. `curY` describes where the value comes from, even though it is offset and not the raw y, and `index` describes what the integer is used for. I'm not renaming the member fields or restructuring the arithmetic, because that would widen the change beyond naming.

All three are locals, so nothing outside their methods refers to them. I still need to check that the new names don't shadow an existing field or another local in the same scope, which would either fail to compile or quietly change which variable is meant. No test needs to pin anything new. A successful build plus unchanged effect placement and sorting order is enough.